The vehicle window (FuhrparkFormular) has no test showing that picking a vehicle in its search list loads that vehicle into the edit mask. The window's code also still carries an empty ActiveListView_SelectedIndexChanged handler that does nothing and only clutters the class. I want the empty handler gone. I also want a test that opens the window with the set-up its constructor normally does, runs the search, selects a vehicle that is not the first one, and confirms the mask then shows that vehicle's licence plate. This guards the most basic workflow of the window against regressions.

In the window class, ActiveListView_SelectedIndexChanged has an empty body, so it adds nothing to what happens when the selection changes. Loading the selected vehicle is probably handled by the base class that InitFenvitoBaseClass wires to the SuchPanel. Because the method is dead, I delete it. If the designer code or Init still subscribes it anywhere, that reference has to go too, or the class will not compile. I still need to check that. Nothing else in the window should change.

For the test, I do not call the constructor directly. I get an instance through PPSRessourcenTests.Fenster<FuhrparkFormular>() and then replay the constructor's steps through reflection. First I fill every private field whose type lives in Fenvito.Dal.Schema from the matching static field on Fenvito.Dal.Schema.Tables. Then I call InitializeComponent and MicrosoftDesignerBugFix. Next comes InitFenvitoBaseClass with fahrzeugSuchPanel1, tcfuhrpark and false, and finally Init. I pick the InitFenvitoBaseClass overload by its exact parameter types so reflection does not hit an ambiguous match. The cost of this approach is that the test is tied to private member names. If anyone renames them, the test breaks loudly rather than passing silently, and I accept that trade.

I create two vehicles with the existing Fahrzeug helper, "K-FP 1" and "K-FP 2". Selecting the second proves the mask follows the selection and is not just showing whatever sits first in the list. After Show and SucheBeginnen, I clear SelectedItems so that setting Selected on the target item is a real change that fires the event. I find the item by matching its Tag against zweites.ID and use Single, so a missing or duplicated row fails the test. The assertion checks that tbKennzeichen reads "K-FP 2". The file needs System.Linq and System.Windows.Forms added to its usings.